The hardware programmer's serial port detection treats real ports numbered COM10 and above as phantom ports. Those ports fail to open by their plain name, so they drop out of the list. Users with high-numbered ports cannot select their device. Every existing port should be detected whatever its number.

The loop over portuartlist probes each port by calling CreateFile with GENERIC_READ | GENERIC_WRITE and OPEN_EXISTING. A port counts as real only when the handle is not INVALID_HANDLE_VALUE. The name passed is "COM" plus the number. Windows only maps COM1 through COM9 as reserved device names in that form, so a port such as COM12 fails to open and is wrongly filed as phantom. The existing comment already warns about this.

The fix is to build the name with the \\.\ device-namespace prefix for every port, not just those at 10 and above. The prefix also works for single-digit ports, so one code path covers all cases with no branch on the number. I'll write it as a verbatim string so the backslashes stay literal. The comment also needs to describe the new behaviour. Any later use of the port name, such as display or opening the port for programming, probably still uses the plain "COM" form and needs a look. A test should check that a port above 9 is reported as present while a truly absent number still fails.